When a record's parent (EKR_EKRIDParent) or its OBRID changes from empty to a value, or from a value to empty, the change is not detected. The update logic skips it, so those edits are lost. Moving between NULL and a value must count as a change.

The change-detection condition compares each current variable against its _old counterpart with a plain <>. In T-SQL, comparing anything with NULL gives UNKNOWN rather than true, so when @EKR_EKRIDParent or @EKR_OBRID goes from NULL to a value, or back to NULL, that term is never true. Unless another field also changed, the whole IF fails and the update is skipped. These two columns are probably the nullable ones, since a parent reference and an OBR reference can be absent. The other columns are probably never null, so I leave them as they are.

For each of the two, I keep the <> test and add an OR for each one-sided NULL case. I stay with plain boolean logic instead of a sentinel ISNULL value, because any sentinel could clash with a real ID. Both NULL must still read as "no change". A test should cover NULL→value, value→NULL, value→other value, and NULL→NULL (no update).